Where the loader decodes the base64 text of serialized assembly information, the decoded byte array is named `str`. That reads as if it held a string, which misleads anyone reading or maintaining the deserialization code. The variable should get a name that says it holds bytes, and behavior must not change.

Inside the try block, the code decodes `serialized` with `Convert.FromBase64String` into a local named `str`. It sets up a `BinaryFormatter` with a `SerializeInformationBinder`, writes the buffer into `stream`, rewinds it to position 0, and deserializes it as a `LoadedAssembly.SerializeInformation[]`. The only problem is the name: `str` suggests a string while the value is a `byte[]`. I plan to rename it to `bytes` in its declaration and in the `stream.Write` call, which is the only other place it is used.

I could also restructure the code, for example by building the stream straight from the array. But `stream` is declared outside this block and is probably disposed or reused elsewhere, so I'll keep the scope to the rename and leave the logic alone. Before choosing `bytes`, I still need to check that no other local or field in scope already has that name.

Nothing functional changes, so no new test is needed. Any existing round-trip test that serializes assembly information to base64 and loads it back should keep passing unchanged.